Adding a new tab works the first time and then breaks. Every later "add tab" request gets nothing back from the tab builder and then fails when the result is used. This happens again after the form is closed and reopened. Users need to be able to add tabs repeatedly, and a form that is closed and rebuilt should start clean with no state left over from before.

The tab builder only creates a tab while m_uninitializedTab is empty. Once a tab is built, that field holds the new tab's GUID, and every later call skips the build block and returns null. The handler that adds a new tab takes the result of addNewTab and calls BuildSpec, InitializeSpec, UpdateSpec, Rebuild and InitializeControl on it without any check. So the second request dereferences null. The cleanup path clears m_itemGuidTabMap, m_tabIdTabMap and m_tabToitemTabMap but never resets m_uninitializedTab. That means the leftover GUID survives a close and a rebuild and blocks tab creation on a fresh form as well.

I plan to clear m_uninitializedTab together with the other maps during cleanup, and to wrap the build and initialize calls on the new tab in a null check. I want to keep the "one pending tab until Done" gate rather than remove it, because it appears to be intentional. I'll update the comment to say the gate lasts only until "Done". With the null check, m_tabs.Reset and RefreshValues still run even when no tab comes back. Whether "Done" clears the field still needs a look. Tests should cover two add requests in a row without an exception, and an add after close and rebuild actually producing a tab.